When a teacher types text or a mark above the criterion's maximum into the conduct grid, Lưu rightly refuses to save. Under Mono, though, pressing Esc to give up the mistyped mark does not clear the refusal, so the class's marks can no longer be saved. On .NET, Esc does clear it. Esc should end the refusal on Mono too, and the 0 left in the cell should then be saved.

Today a refused mark sets the form's `Fail` flag to False, and that flag blocks saving. The name reads backwards, since `True` appears to mean "no mistake", so I must follow it carefully. On .NET, cancelling with Esc raises CellEndEdit, and the flag is set back there. Mono's DataGridView raises no CellEndEdit when Esc cancels an edit. It only removes the editing control, so the flag stays stuck and Lưu stays refused even though the cell now holds 0. Catching Esc in a key handler would depend on how Mono routes the key. The removal of the editing control is what Mono does reliably, so I handle grdDanhSachSinhVien.ControlRemoved and set `Fail = True` there. I still need to check the order of events on an ordinary commit. If ControlRemoved can fire after CellEndEdit has flagged a bad mark, it could wave that mark through.

The existing test for rejected marks needs to go further. After the refused save, it should send a WM_KEYDOWN for Escape to the editing control through PreProcessMessage and click Lưu again. It should then expect the "Đã cập nhập điểm rèn luyện " message and a stored KL mark of 0 for c(2), instead of null.